The rifle-scope test's zoom-slider step no longer lands on the slider's thumb. The slider's arc geometry now has a centre 290 px left of the control and a radius of 355, but the test still aims at the old arc. The touch has to hit the thumb again so the test really checks that dragging the slider narrows the field of view.

The test computes where the zoom slider's thumb sits at progress 1, the lower end of its arc at 21 degrees. It takes the arc radius times the cosine of that angle, minus the centre's offset to the left of the control, for x. For y it takes half the slider's height plus the radius times the sine. It turns both into global coordinates with LocalToGlobalX and LocalToGlobalY, then drags 90 px up and expects the FOV to drop. The values are hard-coded as a 216 radius and a 168 px offset, and they no longer match the control's geometry of a 290 px offset and a 355 radius. The touch probably misses the thumb, so the drag does nothing.

I'm keeping the same formula and the 21-degree angle, and only putting in 355 and 290, with the comment updated to say so. Reading the radius and centre from CZoomSliderControl through reflection would survive future tweaks. But the test already reaches into private fields only where it has to, and explicit numbers keep the expected geometry readable. The test should still check that the FOV narrows after the drag.